This form still depends on a helper class and three namespaces (ZalteRo.OPCV2, ZalteRo.Entity, ZalteRo.RENVETO_Universal) that it should no longer need. It should rely only on the shared common helpers. The remark box must behave as it does today: it stays empty when the stored remark was never set (all 255 bytes), and typing is capped at the same 13-unit limit.

Today the form reaches two utilities through HDLPF. In the load path, for device types in intFourCunTouchPanleDeviceType, HDLPF.isArrayAll255 decides whether aryRemark is decoded as UTF-8 into txtRemark. In the remark text-changed handler, HDLPF.UTF8MaxLengthString(txtRemark.Text, 13) shortens the text before the caret is moved to the end. HDLPF is probably the reason the OPCV2, Entity and RENVETO_Universal usings exist. I want to call CommonFunction.isArrayAll255 and CommonFunction.GetRightString(txtRemark.Text, 1, null, 13) instead, and then drop those usings. I still have to build and check that nothing else in the file needs a type from those namespaces.

The main risk is the handler. Assigning Text re-enters it, and it only stops once the shortened string equals the current text. So GetRightString must be idempotent on text that already fits, or the handler keeps re-entering itself. The meaning of the 1 and null arguments is unclear to me, so I need to confirm they give the same limit as before: whether 13 counts UTF-8 bytes or characters, and that a multibyte character is not split at the cut. Tests should cover an all-255 remark leaving the box empty, a normal remark loading, and pasting over-long ASCII and multibyte text, checking both the resulting text and that the caret lands at the end.